The launcher's 7z extraction still uses the old SevenZip wrapper library. The project is moving to the maintained SharpSevenZip package, and with the old package gone the unzip code no longer builds. 7z archives should still extract exactly as before: same 7z.dll, same progress and file-exists callbacks, same shortcut creation, and the downloaded archive still deleted afterwards.

Un7zip currently calls SevenZipBase.SetLibraryPath("7z.dll"), builds a SevenZipExtractor on m_UserData.DownPath, and wires up Extracting, FileExtractionStarted and FileExists. The completion handler creates the shortcuts, reports UNZIP_END with 109, casts the sender to SevenZipExtractor to dispose it, clears the read-only flag on the archive and deletes it. Once the SevenZip package is dropped for SharpSevenZip, every one of those type references stops compiling. The wrapper's API is close enough that renaming the types should do it: SharpSevenZipBase, SharpSevenZipExtractor, and the m_extr field type. I'd rather not write a thin adapter over the new library, since only this class touches it and it would just be code to maintain.

The event argument types move to a separate SharpSevenZip.EventArguments namespace, so I need that using as well, or the handler signatures for extr_Extracting and the others won't resolve. I still need to check that the event names and argument properties such as percent done and the overwrite flag keep their names and meaning. The sender cast in the completion handler has to change too. With the old type left in place, the cast would not compile. The project references and any other SevenZip uses also need a look. A test should extract a real 7z into the install folder and confirm the files arrive and the archive is deleted.